On a PostgreSQL database, starting a new booking between two partners without first selecting any carrier breaks when I try to add a carrier inside the booking dialog. The same steps work on SQLite. The carrier list in the dialog should fill normally when the booking has no carriers yet, so the booking can be completed and saved with the right balances on both backends. Please also make the existing PostgreSQL test for this case exercise the booking dialog directly and reliably, without depending on the main window.

When the booking dialog builds the list of carriers that can still be added, frmBuchung walks the carriers already in the booking and joins their lt_key values into strLTKeysToExclude. If there are no carriers to exclude, it still sets strWhere to "AND key NOT IN (" followed by that empty string and ")". The result is an empty IN list in the SELECT on ladungstraeger. SQLite evidently tolerates this, because the same steps work there. PostgreSQL probably rejects it as a syntax error, and that would explain why adding a carrier to a carrier-less new booking fails only there.

The fix belongs in frmBuchung. I will add the NOT IN clause only when strLTKeysToExclude is not empty. When there is nothing to exclude, the query falls back to "WHERE killed = 0 ORDER BY kurzbez" and returns every live carrier. When the list is not empty, the SQL is built exactly as before. I prefer this to adding a dummy key to the list, because a dummy key assumes some value can never be a real key.

The test NewBookingWithoutCarrierOnPostgreSQL currently goes through Open(True). That shows frmMain, then creates and connects a fresh PostgreSQL database, adds partners and carriers, selects partners in grdTauschpartner, clears grdLadungstraeger, and clicks btntransact. So it also pulls in the whole main window on top of a database switch. What matters here is only the dialog receiving a booking with partners and no carrier. The flag on Open is also awkward, because PostgreSQL is its only reason to exist.

I will remove the parameter from Open so it always uses SQLite. I will split the seeding of the three partners and carriers into AddPartnersAndCarriers, so both setups can share it. SetDbStatus and the DoEvents call stay in Open, after the seeding, since they concern the main window. The PostgreSQL test then calls TestEnv.Init, creates and connects its own uniquely named database (port from PKT3_PGPORT, defaulting to 55433), and seeds it.

After seeding, the test puts a new clsBuchung for TP(0) and TP(1) into buchung(0) on the default frmBuchung instance, which is probably what Buchung_New does when no carrier is selected. It then shows the dialog modally, so the registered handler runs inside it. Because the test no longer goes through Done, I have to reset the default frmBuchung instance to Nothing myself. I also rethrow any Failure captured by a form handler, so that an exception inside the dialog fails the test instead of disappearing. Whether Done does more cleanup that this path also needs is worth a look.

The test should pin down three things. First, the dialog opens with zero rows. Second, the carrier combobox can be filled and LT(1) added without error on PostgreSQL. Third, after entering 5 for tp1lt and confirming, the balances between TP(0) and TP(1) are 0 for LT(0) and 5 for LT(1). The SQLite tests that use Open should behave as before, now that the seeding has moved into the shared helper.